In this code-behind for the "Lo creiamo noi" composer screen, the local variable `num` is reused across many handlers for quite different quantities. In one place it is the count of photos already in the list, in another the page count typed by the user, and in the theme navigation buttons it is the index of the selected theme. When reading the file, `num` says nothing about what it holds, so the clamping and cap logic is harder to follow and easier to get wrong. Each of these locals should have a name that states its meaning. Behaviour must not change.

Right now every handler that needs a number declares `int num`. In the photo-loading code, and again after adding photos, after deleting one and in the later batch loop, `num` is the count of items in `dataContext.Foto` whose `TipologiaFile` is `TipoFileFoto.Foto`. That count is compared against `txtNumMinFoto` to colour `txtFotoInserite` red or green, and it is written into the " hai inserito: … foto" text. Before loading, the same count plus `fine` is checked against `txtNumMaxFoto`. In the page-count handler, `num` is whatever `int.TryParse` pulls out of `txtNumPag`, clamped to `NumeroPagineOpzionali`..`NumeroPagineTotali` and pushed into `slNumPag`. In `btnindietro_Click` and the matching "next" handler, `num` is the result of `Temi.IndexOf(SelectedTema)`.

So one name carries three meanings, and the comments around these spots exist partly to explain what `num` is. The fix is a pure rename that matches each meaning. I'll use `fotoPresenti` for the photo count, `numPagine` for the parsed page number and `temaIndex` for the theme index. These names follow the Italian naming already used in the file, such as `txtFotoInserite` and `NumeroPagineTotali`.

Two other options come to mind. One is to pull the repeated "count photos, colour the label, set the text" block into a helper, since it appears three times almost identically. The other is to reuse the count instead of recomputing it in the `fine` assignment inside the cap check. Both would be reasonable, but both change the structure of the code rather than just naming. I'll keep this step strictly to identifiers, so the result is trivially reviewable and cannot alter behaviour. The recomputation of the photo count inside the cap branch stays as it is.

A few edge cases need care so the rename stays behaviour-neutral. In the page handler, `TryParse` writes 0 on failure, and the `== 0` branch maps that to the minimum. The renamed variable must still be the `out` target, so that path is unchanged. In the theme handlers, an index of −1 still makes "next" select the first theme, and "back" still does nothing, as the existing comments describe. The `fotoPresenti< Convert.ToInt32(...)` spacing in two places is cosmetic, and I'll leave it alone. Each `num` is scoped to its own method or block, so there is no shadowing risk from the new names. I should still confirm that none of them collides with a field or property of the same name elsewhere in the class, which would change name resolution. A search of the project for `fotoPresenti`, `numPagine` and `temaIndex` is enough to check that.

Nothing outside this file refers to these locals, so no other code needs to change. The comments near the cap check and the progress calculation refer to `fine` and `inizio`, not `num`, so they stay accurate. The page-clamp comment also still reads correctly.

A test should pin down that behaviour is identical. After adding or removing photos, the label text and colour must still follow the count of items of type `Foto` against the minimum. Non-numeric or out-of-range page text must still clamp to the format's bounds and update the slider or restore the text. Theme next/back must still stop at the ends, with "next" from an unselected theme picking the first one. If no automated UI tests exist, a build plus a manual pass through these four interactions will do.